The pickup vehicle controller stores the steering wheel's rotation in a private field whose name is misspelled ("ster" instead of "steering"). This makes the field harder to read and harder to search for. It should get a clearly spelled name, with no change in behavior.

The controller keeps a private Vector3, _sterWheelRot. At setup it takes the initial local Euler angles from SteeringWheelObject. Each update then sets its z component to -VehicleContr.steerInput * 100 and writes the vector back to SteeringWheelObject.localEulerAngles. The only issue is the truncated name, which reads like a typo next to SteeringWheelObject. Renaming it to _steeringWheelRot matches the object it mirrors. I'm not renaming it to something like "cached rotation", because the existing naming pattern already pairs the field with SteeringWheelObject.

The field is private, so its uses should all be in this class. I'll update the declaration, the initialization, and the two uses in the steering block together. If any serialized data or reflection refers to the field by name, that would need a look, but a private field without a serialize attribute probably isn't serialized by Unity. The behavior doesn't change: full steering input still turns the wheel model ±100 degrees, even when the car can't drive. A test only needs to confirm that the wheel's z angle still tracks steering input the same way.